The test comments in this suite begin with labels such as "J9:", "J10:", "J11:" and "J15:". Nothing in the tests explains these labels, so a reader cannot tell what they mean, and they will go stale as soon as the tests move or the grouping changes. I want the comments to say only what each test checks, in plain words. The assertions and test names should stay exactly as they are. Other files carry the same labels and should be cleaned up in the same way, so the whole codebase reads consistently.

Each test method here has a one-line comment that states what it covers. Examples are "pools, heap, event lists, timers", "a coroutine waits and resumes, one step per Update", "zip, DES and MD5", and "manifests round-trip through their file form and diff by name, md5 and size". Every one of these comments starts with a short label: J9, J10, J11 or J15. The labels seem to group the tests into areas. J9 covers runtime helpers like coroutines and the logger. J10 covers compression and hashing. J11 covers manifests and the downloader. J15 covers the mdx key block and the parts-of-speech list.

The trouble is that the code gives these labels no meaning. Someone reading PoolsHeapEventsAndTimersWork cannot find out what "J9" refers to, and the label does nothing to explain the assertion that follows. It is the kind of marker that stays behind after whatever it pointed to is gone, so it is noise that looks like information.

The fix is to delete the label and its colon and keep the rest of the sentence. Since the remaining text now starts the sentence, its first letter becomes a capital: "A coroutine…", "The logger…", "Zip, DES and MD5." I thought about turning the labels into something structured, such as xUnit Trait attributes or nested classes per area. That would add a grouping that nobody has asked for, and I don't know what the groups should be called. The descriptive text already carries the information a reader needs. So the smallest honest change is to delete the labels. I'm leaving all code, test names and assertions alone, including the MD5 expectation "3CD24FB0D6963F7D" and the byte-slice checks in MdxKeyBlockWritesIndexAndEntries.

A few edge cases need care. I should only touch comments whose prefix is exactly a label followed by a colon. Comments that happen to contain a "J" followed by digits elsewhere must be left alone. Any helper comments without a label stay as they are. Other files probably carry the same prefixes, in other tests or in source comments, so I need to search the project for the pattern and apply the same edit everywhere. That way no stray labels remain, and none of the code itself changes.

Nothing here changes behaviour, so no new test is needed. The existing suite should still build and pass unchanged. A quick search for the label pattern after the edit will show whether any were missed.